The play-test helper that puts the player behind a particle and turns it to face the particle ignores the tunnel. When the spot behind the particle lies near or past the tunnel's wall, the player ends up inside or outside the wall, and the particle can no longer be seen or shot. The tests also need a way to ask how far a point is from the tunnel's path, so they can check that the player and the particles stay inside the tunnel. Facing a particle should always leave the player inside the tunnel with a clear line of sight.

Right now `Face` sets `away` from the target's velocity, or from the player's forward direction when the target is nearly still. It flattens `away` to the horizontal, puts the player `distance` back along it, and looks at the target. Nothing in that checks the tunnel. A particle close to a wall, or one moving along a bend, can leave the player's spot in the wall or outside it. A wall between the player and the particle stops laser tests and collision tests from doing what they intend. The tests have no idea of the tunnel's shape at all.

I want a cheap model of the tunnel. As far as I know the path is the loop through the vertices of the `Levels/level_1` mesh, and the tunnel reaches about 20 from that path, a little more on the inside of its bends. Probably that should be checked against the level's geometry. `OnThePath` finds the nearest point by clamping the projection onto each segment, wrapping the last vertex back to the first. `FromThePath` is the distance to that point. With these, `Face` can try behind the particle first. If that spot is more than 19 from the path, it tries ahead of the particle. If that also fails, it steps `distance` from the target toward its nearest path point. Using 19 instead of 20 leaves some margin. I'd rather keep this simple fallback than sweep many directions. In the last case the player can still end up beyond the wall, for example when the target lies farther than `distance` past the wall. Tests that use it should keep that in mind.

Tests should pin down the geometry itself. After the player drives forward for a while, it should still be within 22 of the path. After a long wait, every tagged rigidbody should be within 22. A laser fired from outside the wall, 45 out from a particle, should not hit it, and the crosshair should not appear. Some existing tests may move particles around to avoid the walls.